The CLI can crash with a null reference in two places. One is when the run-checked switch carries no value while the active rules are being set up. The other is when the report header is built for a script whose switch value is missing. Both paths should run cleanly and produce their normal output instead of throwing.

SetActiveURules takes cliSwitches.RunChecked.StringValue and then strips the rule prefix from it, meaning every occurrence and not just a leading one. If StringValue comes back null, for example when the switch is given with no argument, the string work that follows fails. Coalescing to string.Empty turns that case into "no rule IDs given", which fits what an empty run parameter means. I'd rather do that than add a null-check branch around the whole parsing block. Later handling of an empty list still needs a look so it doesn't wrongly enable or disable everything.

In the report header, the script branch calls cliSwitches.Script.Value.ToString(), which throws if Value is null. Using StringValue matches the RunChecked access. Path.GetFileName returns null for a null input rather than throwing, so the header would just print an empty name. Tests should cover RunChecked with no value and a script switch with a missing value, and confirm neither throws.